The generated message classes in this namespace are inconsistent in how they report per-field XML attributes. When a caller asks getFieldAttribute for a field's XML element attribute, some classes answer only under the generic `Xml` kind and others only under `XmlArrayItem`, even though every one of them returns an XmlElementAttribute. Code that asks by the element kind gets null for these fields. The base-class reference in GetAgentsListReq and GetAgentsListRes is also written differently from sibling classes. All message classes should answer the element-attribute query under the same `XmlElement` kind and declare their base class the same way.

Right now each generated class overrides getFieldAttribute with a switch per field id and then a switch on XmlManagedMsg.AttributeEnum. In this file the branch that builds a System.Xml.Serialization.XmlElementAttribute with Form set to XmlSchemaForm.Unqualified sits under AttributeEnum.Xml. In two sibling classes the same kind of attribute sits under AttributeEnum.XmlArrayItem. So the enum label depends on which class you are looking at, not on what comes back. A serializer or reflection helper that asks for the element attribute under one label gets null from classes that used the other, because those switches fall through to the default branch.

The cause is naming drift in the generated output. The value returned is always an XmlElementAttribute, sometimes with an explicit element name such as "clients", "commonAgents" or "allAgents" and sometimes with none. Nothing returns an XmlArrayItemAttribute under the XmlArrayItem label, and "Xml" is too vague to tell apart from the root or array attributes. Naming the case XmlElement makes the label match the attribute type, so one lookup works across every class.

I considered adding a second case to each switch so both the old label and XmlElement return the same attribute. That keeps old callers working but leaves two names for one concept and keeps the inconsistency I want to remove. The better path is to rename the case in place in every generated class and then move the callers over. The rename only touches the case label. The attribute constructors, element names and Unqualified form stay the same, and so do the Wcf case returning IMWSDataMember, the List case returning ListAttribute("CvEntitiesMsg.ComponentEntity"), and the default returning null. The comments noting that the list type names differ from the ones declared on the properties describe a separate mismatch, so I leave that alone.

The base class is a smaller, related change. GetAgentsListReq and GetAgentsListRes inherit from XmlManagedMsg.CSMessageBase, while AmazonCredentialInfo in the same namespace just says CSMessageBase. I want both to use the short form. That only compiles if CSMessageBase resolves unambiguously from this namespace, and I still need to check whether it resolves to the XmlManagedMsg type through a using directive or to some other type. If it is another type, the overrides here, such as getFieldAttribute, getClassDef and the field accessors, have to line up with that type's virtual members.

Beyond this file, every other generated class that matches on AttributeEnum.Xml or AttributeEnum.XmlArrayItem for an XmlElementAttribute needs the same edit. Every consumer that calls getFieldAttribute with those labels must switch to XmlElement. Whether the old members stay in the enum or are dropped still needs checking. If they are dropped, any missed call site fails at compile time, which is what I want. If they stay, a missed caller just starts getting null, so I need to search for call sites carefully.

A test should cover the classes in this file and loop over each field id. Asking with AttributeEnum.XmlElement should return an XmlElementAttribute whose ElementName matches the expected string, or is empty for the unnamed fields, and whose Form is Unqualified. The Wcf and List lookups should still return the same objects as before, and an unrelated enum value should still return null. A reflection check that GetAgentsListReq and GetAgentsListRes still derive from the expected message base would catch a wrong type resolution.